The error log from the DB synchronizer form is misleading. When GetConnectionDetails, the file-type radio group handler, or the execution-type radio group handler throws, the logged entry names "FrmCompany" as the source. One of these entries also names the wrong method, btnScriptPathFolder_Click. Anyone reading the log to trace a failure is sent to the wrong form, or the wrong handler. Each entry should name the form and method where the exception actually happened.

Each catch block in these handlers writes two entries through ErrorLog.WriteToFile, one for ex.Message and one for ex.StackTrace, labelled with a "Form : Method" string. The labels in GetConnectionDetails, rgFileType_EditValueChanged and rgExecutionType_EditValueChanged all start with "FrmCompany", even though the namespace is DBSynchronizer and the code belongs to the synchronizer form. The catch in the file-type handler also says btnScriptPathFolder_Click. Probably the blocks were copied from another form's handlers and the labels were never updated. I am correcting the strings to "FrmDBSynchronizer : <method>" and using the real method name for each handler.

Building the label from reflection or a shared constant is possible, but it would change the log format and touch every call site. Fixed literals match the rest of the file and keep the change small. The behaviour stays the same otherwise: the first two handlers still show a MessageBox, and the execution-type handler still only logs. Other catch blocks in the file probably need the same check for stale "FrmCompany" labels. I should search the file for them rather than assume these three are the only ones. A test could force an exception in one handler and check that the log entry contains "FrmDBSynchronizer" and the correct method name.